The yes/no prompt that asks whether to trim the feature line inside a structure is built in a local variable called keywordOptions2. The "2" suffix suggests a first options object exists nearby, but none is in use in that block, so the name misleads anyone reading or editing the code. The variable should have a plain, accurate name in this block, and the prompt's message, keywords, default choice and behaviour must stay exactly as they are now. This is a readability cleanup with no change visible to users.

Inside the branch that sets createASolids to false, the code builds a PromptKeywordOptions with the localized PromptTrimFeatureLineInsideStructure message. It adds KeywordYes and KeywordNo and uses GenSelectionPrompts.CheckKeyWordListForValue to choose the default, which is Yes if it is present and otherwise the first keyword's DisplayName. It sets AllowNone to false and passes the options to Editor.GetKeywords. The local holding all of this is named keywordOptions2. The suffix is probably left over from an earlier version of the method and means nothing now, and it makes a reader go looking for a keywordOptions that this block never uses.

I'll rename it to keywordOptions and update every reference in the block: the initializer, both Keywords.Add calls, the CheckKeyWordListForValue argument, both Default assignments, the AllowNone setter and the GetKeywords call. The one risk is a clash. If some other keywordOptions is already declared in an enclosing scope of the same method, C# will refuse to compile a same-named local in the nested block. Before renaming I need to check the rest of the method for that name. If it is free, the simple name is the better choice over inventing something longer, because it matches how the name reads elsewhere.

Nothing outside this block needs to change, and the prompt behaves exactly as before. A test can pin down that the message, the two keywords, the Yes default, AllowNone set to false, and the handling of a KeywordNo result in getTrimFLkeyword are all unchanged. A clean build is the main check that no reference was missed.